Tests often need a loopback port that nothing is listening on. Today only the helper that launches the lobby server stub can get one, and tests copy its listener code inline. Tests should get a free port from the shared test stage instead, without each one repeating that code.

Right now the lobby-starting method in Stage picks its port itself. It opens a TcpListener on loopback at port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and hands that number to the stub LobbyServer process. A parts test repeats those same lines to fill the NetworkTest port box. New tests need a port too: one where the listened end point has a free port for StartConnectionThreads, and one where a window points at a lobby port that nothing serves.

I'll move those lines unchanged into a public static FreePort on Stage, call it from the lobby starter, and replace the inline copy in the parts test. The known gap stays the same: after Stop, another process could take the port before the caller binds it. That is acceptable for tests. FreePort has no logic of its own to test. What matters is that the lobby still starts on the returned port and that the callers bind successfully.